Two scripted room-scene conditions misbehave. The NPC-killed condition always passes once it gets its argument, no matter whether the player actually killed that NPC. The percentage condition parses its argument using the machine's locale, so "12.5" can fail or be misread on some systems. Both should behave consistently and correctly.

The kill condition's Check validates that there is one argument and parses it as a uint NPC ID. It then calls Scene.CheckNpcKilledByPlayer and discards the result before returning true. Its summary even documents that the result is ignored, so any scripted branch gated on killing an NPC fires unconditionally. The fix is to return the call's result and correct the summary to match. I'm not adding a separate branch or caching. Scripts that quietly depended on the always-true behaviour will now change outcome, so the places that use this condition probably need a look.

The percentage condition calls double.Parse on Args[0] with no culture argument. On a comma-decimal locale, "12.5" can throw or be misread. Passing CultureInfo.InvariantCulture, which needs the System.Globalization import, pins parsing to the period separator the scripts are probably written with. Tests should cover kill checks returning false and true, and a decimal percentage parsed under a non-invariant current culture.